When a flow form is opened straight from a button rather than from a project, its new record is created with no project stamped on it. The instance lists filter by project, so that record never shows up in them. Where no project is chosen, a new record should carry the current department as its project.

FlowForm<T>.DoNew creates the record through BaseInstanceBiz<T>.New(). It stamps FunId and FunName from Context.CurrFunction. It sets PrjId, PrjCode and PrjName only when Context.CurrPrjInfo is non-null. A flow form that a button opens directly probably has no CurrPrjInfo, so the project fields stay empty. The instance lists filter by project, which means such records drop out of them. The context still carries CurrDeptInfo in that case, and it is the same DeptInfo type with Id, Code and Name.

I'll pick the project first, CurrPrjInfo ?? CurrDeptInfo, and fill the three fields from whichever one is present. A chosen project still wins, so existing behaviour is unchanged when one is set. A null Context gives null and skips the stamping, as it does now. I don't want a separate department branch; a single coalesce keeps the two sources from drifting apart. The lists that filter by PrjId probably also need a look, to check they compare against the department where no project is chosen. A test should pin down two cases: a context with only CurrDeptInfo set yields PrjId equal to the department's Id, and a set CurrPrjInfo still takes precedence.